On a dual-sensor camera, each video source added to a site needs its own motion detection window. Configuring VMD for one source must not overwrite or take over the window of the other. Each source's window should get a distinct name and point at the correct image source, so that include area and sensitivity can be set independently for each sensor.

Only a test changes here. It covers the existing motion detection service. The earlier tests in this file show that the default window is named "ACC_Window" and stored under Motion.M-indexed parameters. What I want to pin down is the behaviour when one physical device is added to the site twice, once per video source (index 0 and 1). This is network.Cameras[2], which is probably the dual-sensor fixture. I still need to confirm that fixture really exposes two image sources. The expectation is that each source gets a window named by source number, ACC_Window1 and ACC_Window2, with ImageSource set to that source's zero-based index.

The test configures the second source first and the first source after. That order shows windows are created on demand in the next free Motion slot, not at a slot fixed by source index. So M0 ends up as ACC_Window2 with ImageSource 1, and M1 as ACC_Window1 with ImageSource 0. Reading back the second source's include rectangle and the first source's High sensitivity shows the two configurations stay separate. It also shows that a read resolves the window by source, not by taking the first window found. If the service currently matches only on the single name "ACC_Window", this test will fail until naming and lookup take the video source into account.